The creditor filters in the ARAP reports and searches each use a different FilterControlType for the same kind of column. In the creditor balance report, the creditor code filter uses FilterControlType.CreditorCode. The same creditor column should get the same filter control wherever it appears, so the reports behave alike.

In this report's setup, the creditor account filter on Creditor.AccNo is built with FilterControlType.CreditorCode. The purchase agent, area and currency filters beside it already use the entity-named values PurchaseAgent, Area and Currency. Other creditor screens are switching to the same scheme: the aging-by-agent inquiry, the AP debit note analysis, the creditor search and the outstanding AP invoice report. Across those, the creditor filter currently uses TextFilterControl, CreditorComboBox, TextBox or AutoText. The plan is to name the control after the entity, which gives Creditor. So CreditorCode here is the one odd value left, and I change it to Creditor.

I only change the control type. The table, column and localized caption stay as they are. It is still worth checking whether anything else in the project uses FilterControlType.CreditorCode, and whether that value is meant to stay. A test should build this report's filter set and confirm that the AccNo filter reports FilterControlType.Creditor, the same as in the other creditor reports.